The tax events service lives under the SOLVETRA name, in both its namespace and its class. It should carry the CIC name so it matches the product it now belongs to. That means namespace JalraDex.CICTaxService and class CICTaxEventsService, which callers will reference.

Separately, the check for whether a report has been created casts the database scalar straight to int. It throws whenever the data provider returns the count as another numeric type. The check should work whichever integer or decimal type the provider hands back.

Today the service is a lazily created singleton. GetEventsService builds it on the first call, and the private constructor loads the distinct cRepCode/cYear/cPeriod keys for the enterprise and marks each one Created. When a key is missing from dictReportStatus, the status lookup runs a count query and does (int)dataProv.GetScalar(sql). That is an unbox, not a conversion. It only works if the provider boxes the result as Int32. A count(*) that comes back as a long or a decimal throws InvalidCastException instead of yielding NoCreate or the other status.

The rename is mechanical. The namespace, the class, the static instance field, the constructor and the GetEventsService return type all move to CICTaxEventsService / JalraDex.CICTaxService. Another file in the same namespace moves with it. Every using directive and call site that names the old class probably has to be updated too, and I still need to search the project for those.

For the cast, I'll use Convert.ToInt32. It accepts any IConvertible numeric type. The BizStatusSrv code is being fixed the same way for its counts and enum columns, so the approach stays consistent. A provider-specific type check would tie this code to one backend, which is exactly the fragility being removed. Convert.ToInt32 maps null to 0, so a null scalar would now read as NoCreate rather than throwing. DBNull would still throw, though count(*) should never return it.

A test should pin down the following. A stubbed provider that returns the count as long, decimal or Int32 gives the same status. A zero count yields NoCreate and caches it in the dictionary. Repeated GetEventsService calls return the same instance.